The statistics test for a failed period tap only breaks the server after the tab is already open, and it never checks that the period really works again once the server recovers. It should also cover opening the tab while requests fail, and show the month's figures afterwards.

Right now AFailedPeriodTapKeepsThePeriodAndCanBeTappedAgain opens "tab 1" on a healthy server. Only then does it append a null to CallRecords, tap 本月 twice, and remove the null in a finally block. It asserts two failure toasts, 网络请求失败，请稍后再试. So the load that happens when the tab opens is never tested against a failing server. The test also stops at the toasts and never proves that a later tap of 本月 still produces the month's figures.

Other tests need the same broken-server setup, so I want one shared Failing helper in the test support code rather than a try/finally copied into each test. It inserts the null at the head of the list instead of appending it. That is probably because a paged read of the first rows would never reach a record at the tail, and then the request would not fail.

With the helper, I run "tab 1" and both taps under failure and expect three toasts: one from the tab load and one from each tap. Then, with the server healthy again, tapping 本月 must show Figures for the start of the month.